The two secret-fetching methods in the SecretsManager class each create an AWS Secrets Manager client and never dispose of it. Each lookup leaks the client and its connection resources. Every call should release the client once the secret has been read, with no change to the values returned.

Today both the database secret method and the SMTP secret method declare a local IAmazonSecretsManager and assign it a new AmazonSecretsManagerClient for the region from Constants.REGION. They build a GetSecretValueRequest and use the client, but nothing ever disposes of it. The SDK client owns an HTTP stack, so those resources stay held until the finalizer runs. The same kind of fix is going into the PaymentService HttpClient instances.

I'm using a using declaration instead of wrapping the body in a using block or a try/finally. It keeps the rest of each method untouched and still disposes of the client on every exit path, including exceptions from the request. IAmazonSecretsManager is probably IDisposable already, since the SDK service interfaces usually are, but that is worth confirming so the declaration compiles. I should also check that the client is not returned or stored anywhere beyond the method. A test would only need to show that both secrets still resolve after the change.